The Swift code generated for int-backed string enums should offer a public failable initializer, `init?(fromIntValue intValue: NSNumber)`, that maps integer values 0, 1, 2 and so on to the cases in declaration order and returns nil for anything else. Callers outside the generated module need to reach it with a bridged number, and its exact shape should stay stable.

The enum test for `Paint` cuts out the text between "init?(fromIntValue" and "default: return nil" with `Schema.Between`. It then checks only that each `case N: self = .X` line shows up somewhere in that span. That passes whatever the access level, parameter name, parameter type, switch subject or indentation is. So it cannot tell whether the initializer is public or takes an NSNumber, which is the point of this work. I'm changing the generator, in another file, to emit the public NSNumber-taking signature and switch on `intValue`. The test then needs to match the whole block literally: signature, switch header, the three cases in order, and the `default: return nil` line.

I match against `swift.Replace("\r", "")` so Windows line endings don't break the literal. That's the same normalization the string-case check already uses. The `intValue()` reverse mapping check is unaffected and I'm leaving it as it is. A literal match is brittle against whitespace changes, but here a formatting change in the generated code should be noticed rather than tolerated. Any other tests that scan for the old initializer text probably need a look too.